The play tests only cover starting a round and the basic aim–shoot loop. Nothing checks that each hole's obstacle does its job, or that the in-game menu behaves. The obstacles are the windmill rotor, the rolling barrier, the turtles, the whale, the wind, and the zone where the ball may not come to rest. The menu should pause the game, offer settings, surrender and main menu, and apply the sound setting. Add end-to-end tests for both areas, so a regression in an obstacle or in the menu's pause and exit behaviour is caught automatically instead of in manual play.

The test file already has a `PlayTests` class built on a `Play` helper. Its visible members are `Round`, `Place`, `Shoot`, `SurrenderHole`, `Menu`, `Local` and `Ball`, and the game driver offers `Do`, `Click`, `WaitUntil`, `Shows`, `Shown` and `NoErrors`. The existing tests end by checking that the game returns to `Aiming`. The obstacle scripts (`Windmill`, `Rolling`, `TurtleWalk`, `WhaleSpray`, `NoSleepZone`) and the menu flow are not exercised at all. I will add a separate class, so these longer scenario tests stay apart from the basic play tests but reuse the same helpers.

For obstacles, one round-long test is cheapest. I can walk through the holes with `SurrenderHole` instead of starting a fresh round each time. The first check needs no shot. After a short wait, the windmill rotor's and the roller's local yaw should change, and the first turtle should move. The roller is a swinging barrier, so I will also bound its yaw, via `Mathf.DeltaAngle`, to about 60 degrees either side with a small tolerance. That catches it spinning freely by mistake. I take the rotor and roller as the parent transforms of the components, probably because the scripts sit on child objects while the parent carries the rotation. That still needs a look in the scene.

The turtle hole has the subtle behaviour: the turtles should stop while the ball is among them and walk on once it leaves. I will wait until the ball's local position is inside a box around the `TurtleWalk` local position. Then I sample a turtle's position twice across a short wait and assert it did not change. Next I wait for the animator's "Move" bool to turn true and check that the turtle moved again. Comparing positions exactly across frames is fine here, because a stopped transform should not drift.

For the whale, I wait until the ball reaches `whale.ballDestination` within a small distance. For the wind hole, I shoot straight and check after a delay that the ball's local x has gone negative past a threshold. The assert message includes the position, so a failure says where the ball ended up. For the no-sleep zone, I do not rely on shot power. After the stroke begins, I zero the rigidbody velocity and teleport the ball onto the zone. The state must stay `Shoot` for two seconds. Then I move it one unit aside and expect `Aiming` within the timeout. This covers both sides of the rule. The shot powers and holes assume the current course order and tuning, which is fragile, but the waits have generous timeouts.

The menu test checks the pause contract through `Time.timeScale`. Continue leaves it at 1. Opening `ingame_menu` sets it to 0 and shows SURRENDER and MAIN MENU. Settings keeps it paused. Pressing BACK from the in-game settings closes everything and restores 1, which means BACK returns to play rather than to the menu, and that is the behaviour I want pinned. For the sound toggle, the second "OFF" on screen is the sound row. After clicking it, the first child `audio` under `SoundGroup` should be muted.

Surrender should lead to the scoreboard. After a second, the last "10" shown should be red, the surrender penalty score. Main menu should load `mainmenu_ios` and then show NEW GAME. Both tests finish with `NoErrors`, so logged exceptions during the obstacle or menu transitions fail them. No production code needs changing. The tests only read existing fields such as `turtles`, `animators` and `ballDestination`, and those need to stay publicly reachable.